The command-line parser mishandles several inputs. A lone "-" or an empty argument crashes it. A value-taking flag that ends the command line also crashes it. In a bundle such as "-ct8" the value for -t is lost, and long option names that contain a dash, like "--dry-run", are never matched. These inputs should parse cleanly.

The flag branch reads arg[0] and arg[1] with no length check, so "" or "-" throws. Inside a bundle, requiresArg is only checked when i == 1. In "-ct8", 't' is therefore handled as a plain flag and '8' probably draws the "not found" warning instead of becoming the value. The matching pass strips every dash with Replace("-", ""), which turns "dry-run" into "dryrun", so Catches fails. The value-eating loop runs numWords times without checking that more words exist, so a trailing "-t" reads past the end.

I am guarding the length before indexing. I am checking requiresArg at any position and taking the rest of the bundle after that position. I am trimming only leading dashes and bounding the value loop by tmpargs.Count(). The tests should pin down that "-ct8" gives top "8". They should also check that "-", "", "-c", "-t" parses with c and top set, top's value empty, and the stray words in unhandled_args as " - ". A last test should confirm that "--dry-run" is caught.